Attachments whose type is null in the database are loaded as Regular attachments. They should load as Nonformal attachments instead, so that code and screens that sort or filter attachments by type treat these rows the way the domain now intends.

When the mapper builds the business entity, it reads the nullable sEntity.AttachmentType. If the value is present, it casts it straight to AttachmentType. If it is null, it falls back to AttachmentType.Regular, and the comment beside it says the same. The fix is to change that fallback to AttachmentType.Nonformal and update the comment to match. Several enum names are being revised across the change set, so this is probably part of the same realignment. I keep Type non-nullable rather than making it nullable, because that would spread to every consumer of the business entity.

Rows that have a value are unaffected, and the cast still does not check the number it gets. I still need to look at the reverse mapping, to see whether writing Nonformal back stores null or a number, so that a load-then-save round trip stays stable. I also need to look for other code that assumes null means Regular. A test should check that a null type maps to Nonformal and that an explicit value maps through unchanged.